The enums used in new-game setup name the same ideas in different ways. The "no genius chosen yet" value of the character-name enum is called `None` in the geniuses info screen and its model, but `Unassigned` on the player cards. The players-type, game-type and turn-timer enums have similar naming problems. This makes setup code hard to read and easy to get wrong. We want one consistent, descriptive name for "no genius chosen" everywhere, with the other setup enums named to match. Selecting and unselecting geniuses must behave exactly as it does today.

In the geniuses info view, "no genius selected" is written as `CharacterData.CharacterName.None`. On enable it is pushed into `GeniusesInfoModel.SelectedGenius`. The local `selectedGenius` is reset to it after the layout rebuild, on a language update and in `OnGeniusUnselected`. When a genius is selected, the view compares against it to decide whether a previously selected `UIGeniusSpawner` has to be unselected first. The player card expresses the same state as `Unassigned`. Two names for one meaning is the problem, and a new team card cell is about to rely on the same sentinel.

I'm settling on `Unselected` and updating every comparison and assignment to use it. I'm not keeping `None` or `Unassigned` as aliases. Enum members that share a value look distinct but behave as one in switches and comparisons, and that keeps the confusion alive. The same cleanup covers the other setup enums: `Players.Type.None`/`Game.Type.None` become `Unknown`, `Singles` becomes `Individual`, `TurnTime.Type.On` becomes `Normal`, and the quick-select default `Albert` becomes `Einstein`. It also covers the model's toggle in `SelectGenius`, the game-setup validation loops over players and teams, and the player card.

Serialized data still needs a look. If scenes, prefabs or saved setups store these enums by value, the underlying numbers must not change. If they are stored by name, they have to be migrated. A test should check several behaviours. Selecting a genius twice clears the selection. Selecting a second genius unselects the first. A language update resets the selection. Setup validation still raises its alert for any player or team whose genius is still unselected.